When the stored VolgNrHwmItem value parses as an unsigned int but is too large for the smallint VolgNrAdmin column, the conversion only fails later, at the INSERT. The value should be rejected with a clear error up front, before anything in the database is changed.

Right now the code reads VolgNrHwmItem from the database as a string and parses it with uint.TryParse into VolgNrHwmItem_UInt. A non-numeric value throws OPDRCONV_BEWERKDB_VNRHITNINT. Any value that parses as a uint passes, though the VolgNrAdmin column created further on is smallint. The existing comment already says that a value above the smallint range makes the later INSERT fail. By then the conversion is part-way done, and the error that comes out is a generic database one.

I plan to keep the uint parse and add a second check straight after it: if VolgNrHwmItem_UInt is greater than short.MaxValue, throw a new DhDbException with its own code, OPDRCONV_BEWERKDB_VNRHITRANGE, and a message that includes the raw string. I prefer this to switching to short.TryParse because the "not a number" and "too big" cases keep separate codes. short.MaxValue itself is still accepted. uint already rules out negative values. I also update the comment. Tests should cover short.MaxValue (passes), short.MaxValue + 1 (the new exception), and a non-numeric string (the old exception).